The collection's item lookup hands back a loosely typed value, so the serialization loops have to cast every slot to SubObjectBase. Item lookup should return SubObjectBase directly, so callers need no casts and a wrongly typed item shows up as an error.

Two loops in this collection walk slots from 0 to Count. Each fetches a slot with GetItem(i + this.arrayBase, false), which reads without creating, and then applies "as SubObjectBase". A slot is serialized only when it is non-null and ShouldSerializeSubObject agrees. The "as" cast hides a problem. If a slot ever held something that is not a SubObjectBase, it would quietly become null and be left out of serialization with no sign of the loss. I want GetItem to be declared as returning SubObjectBase, so the casts go away and any type mismatch fails at compile time.

Null still has to mean "never used", so the null check stays in both loops. Changing GetItem's return type probably means updating its overrides in derived collections and every other caller that casts or relies on the object return, and I still need to look through those. A test should confirm that unused slots are still neither created nor saved, and that used slots that pass ShouldSerializeSubObject are still written.